Work item content with CRLF or bare LF line breaks, spaces, angle-bracketed name markers, an @ sign or control characters such as \u0001 is probably not coming back unchanged from the proxy after AppendWorkItem and ListWorkItems. Spot-encoding files carry this kind of multi-line text, so the round trip must be byte-exact.

The WorkItem_AppendedListedAndRemoved test only appends "-spotencfile x" for TBCMDLINE_SPOTENCFILE and checks that ListWorkItems returns the same string. A short one-line value like that cannot catch content being trimmed, having its line endings normalised, losing trailing spaces or having control or markup characters mangled on the way through the proxy and storage. Real spot-encoding content is multi-line text with markers like "name<HPTCname13658>", so the weak test hides exactly the cases most likely to break. The serialisation or storage path still needs a look, since that is probably where such content gets altered.

I will keep the test's structure and swap the literal for one string that mixes "\r\n" and a bare "\n", a trailing space before a newline, angle brackets, "@", a "\u0001" control character and a final newline. The test should assert exact equality of the listed content, then still check the type, remove the item and list again.